Tag icons in the Blazor client break for datasets that have no uploaded icon. The project's uploaded icons are looked up first, and when the server has no file the request throws and the icon never renders. The client's own open and closed tag icons should always come from the client. Other icons should fall back to the bundled set when nothing is uploaded. The dataset fill colour should also come out in the format the icon expects.

Right now LoadCache calls SvgIconCache.GetTagIcon(resourceName, ProjectId) and falls back to GetOrCreate only when that returns null. A missing file on the server surfaces as an HttpRequestException rather than a null, so the fallback never runs and the component fails. It also asks the project for the built-in open and closed tag icons, which only the client ships. My plan is to check the resource name against MxConst.IconNames.Tags.Open and Closed and load those straight from the client cache. Every other name tries the project's icon first, then the client cache. Each fetch goes through a small helper that catches HttpRequestException and returns null. That way a missing upload behaves like "no icon", and the existing null-coalescing fallback does its job. I'm catching only that exception type so other failures still show up.

The fill colour from ProjectTagDatasetIconCache.GetTagDatasetColours is probably stored as an ARGB integer, while FillColourInternal appears to expect a Win32 colour value. So I'll convert it through Color.FromArgb and ColorTranslator.ToWin32. An explicit FillColour still takes precedence. The new bUnit suites render pages against the in-process server, so they should check that tag side panes and integrate pages render for datasets without uploaded icons without throwing.